When a component setting changes, only a few settings turn into a write command for the programming device. Many others produce no command at all, so the change stays in the database and never reaches the hardware. This applies to the relay default states, the EMA settings, the kind of permanent release and its time profile, the presence/absence time, the component name, the delivery-state reset and most of the free locker selection settings. Every setting with a known address should be written to the component, with its value in the right format and in the right memory area. Only withdrawn charge has no known encoding and may stay without a command.

Right now `ErzeugeKomponenteCommandDatenAsync` maps a `DownKomponenteTransaktionsArt` to a byte payload through a switch. Only some arts have an arm, among them the relative auto-open minutes, the display interval, the battery type and the others above them. Everything else falls to `_ => null`, and a null payload returns an empty command list. The doc comment describes this as intended for arts "ohne bekannte Kodierung". In practice it also swallows many arts whose addresses and encodings we do know. A rename of the door, or a switch of relay 1 to normally closed, creates a transaction, but sending it gives the device nothing. The cause is simply the missing switch arms, nothing deeper.

Most of the new cases fit the existing helpers. The combo-box enums for the EMA modes and levels, the type of permanent release, the free locker selection mode and display mode, and `KonfigurationCbNr` of the first and second actor all go through `U8` with an `(int?)` cast. `U8` already turns anything that is not bool, byte or int into 0, so a missing actor, which `ElementAtOrDefault` turns into null, becomes 0. That matches NormallyOpen. The fixed auto-open time and the display start and stop times are sent as minute of day through `U16`, with 0 when the time is unset. The maximum number of occupations, like the battery type, comes from the transaction data via `byte.TryParse`. If the parse fails, that arm does not match, the art lands in the default case, and no command is produced. I accept that rather than writing a wrong value. The delivery-state reset is a single zero byte.

Two cases need more than the existing helpers. The permanent-release time profile number has to be resolved through `CommonRequestFactory.Parameter.GetTimeProfileAsync`, which is asynchronous. So the method becomes a real `async` method, and the `Task.FromResult` wrappers give way to plain collection returns. I prefer this to blocking on the result inside the switch. The component name is a fixed 60-byte field. It holds the door name, or the component id when there is none, as produced by `GetTuerKompBezeichnung`, encoded as UTF-8 and padded with zeros. For that I add a small local helper next to `U8` and `U16`. `Utf8.FromUtf16` into a 60-byte buffer writes only what fits and ignores the status. A name that is too long is therefore cut off, and probably on a scalar boundary rather than in the middle of a multi-byte character. That behaviour is worth a look in a test later.

The memory area matters. Until now only `BatteryConfig` went to `WriteDeviceData`, and everything else to `WriteAppData`. The relay default states also live in the device data, so the selection becomes an `is … or …` pattern over the three arts. The `ByteOffset` stays the numeric value of the art, as before.

The doc comment has to say this too. Relay default states go to the device data. The maximum number of occupations comes from the transaction data as well. `EntnommeneLadung` is the remaining art without a known encoding. Whether the transaction workers already create transactions for all of these arts still needs checking. The rename path and the component update path, at least, are meant to.

A test should go through the real path: a rename produces a transaction, and `ErzeugeCommandDatenAsync` turns it into exactly one `WriteAppData` command. It should pin the name's offset and the exact 60 bytes, meaning the UTF-8 bytes of a name with an umlaut followed by zeros. A component update that switches relay 1 from NormallyOpen to NormallyClosed should yield a `DefaultStatusAktor1` transaction. Its command must be a `WriteDeviceData` with payload 1.